Double-clicking a changed (yellow) value label is supposed to send that one setting to the drive on its own. That works for acceleration, the currents, cutoffs, deadband, fault delay, follow error and the three gains. It does nothing for extend, home, move-LOR and retract speed, emergency position, power-on delay, gain scale, offset and home offset: those labels stay yellow and nothing is sent. Every adjustable value should be sendable alone, on both version S and version R drives, so a user can tweak one parameter without downloading everything.

The form already has double-click handlers for the first group of labels; the gain-proportional one ends by turning its label white and restoring the cursor. The remaining nine labels have no handler, so double-clicking them does nothing. The test in DriveSTests only covers the twelve settings that already work. It builds a dictionary from scroll bar to label, nudges each value to half plus seven, double-clicks, checks the label goes white, then resets to defaults, reads back and compares.

I'll add one handler wired to all nine labels, following the shape of the existing ones. It exits if the label is already white. It picks the register used for version S (in DataDownload's order) and the parameter index used for version R (in OldDataDL's numbering), and builds the data string. Then it clears gblnSent and calls OmniSend or SingleSend, depending on which version option is checked. It turns the label white only if gblnSent comes back true. Sharing one handler through a Select Case on the sender keeps the register table in one place. Nine near-identical subs would say no more.

The awkward values are the offsets and gain scale. hsbOffset and hsbOffsetHome can be negative, so I send the low 16 bits, masked with &HFFFF, high byte first, matching how a negative offset goes out in a full download. Gain scale goes out as a null byte followed by the single-byte value, not through CharData. These are exactly the cases where a wrong encoding would read back as a different number, so the test must include a negative offset.

That is also why I'm dropping the "half plus seven" arithmetic from the test. On a scroll bar with a negative range, integer-halving gives values that are hard to reason about. A computed value also makes the readback assertion only as good as the arithmetic. Instead I'll list all 21 single-send settings with an explicit value each, including -20 for the offset and -300 for home offset, in a Friend Shared function named SingleSettings returning scroll bar, label and value. The version R test in DriveRTests can then reuse the same list rather than keep its own copy of the dictionary. It keeps its existing assertion that the only message box is the read-ID-number warning. The list gives the setting order explicitly rather than leaving it to dictionary enumeration.

I'll also raise the double-click by name through Harness.Raise instead of a dedicated DoubleClick helper. The list-box double-click tests in both drive test classes switch to it too, and the new control tests need to raise Click on a check box and KeyPress on text boxes the same way. One generic raise covers all of these. I still need to look at how the harness invokes the protected event method, so that this stays the only route.

The S test should pin down several things. Setting each value turns its label yellow, and the double-click turns it white, which proves the send reported success. After mnuDefault and a fresh btnRead from the upload tab, every scroll bar holds exactly the value that was sent, which proves the register and encoding are right, negative offsets included. It should also assert a single message box over the whole run, so that none of the new sends raises an error dialog along the way.